The IPD_PS controller doesn't build cleanly. Its using directives pull in namespaces that can't be resolved or aren't needed, and a reference to `QP_STD_HEAD` is ambiguous or wrong. The controller should compile against only the namespaces it actually uses, with `QP_STD_HEAD` resolving to the `dorrodor.IPD.Entity.IPD_PS` type.

Right now this controller imports `dorrodor.IPD.Utility`, `SOA.Core.Framework`, `dorrodor.IPD.Entity.IPD_PS.Request` and `dorrodor.IPD.Entity.IPD_PS.Response`. It probably doesn't use any of them, and some may not resolve in this build at all. Sibling files are getting the same cleanup of unused or unavailable namespaces such as `SOA.Core`, `SOA.Contracts.Common` and `dorrodor.IPD.Entity.IPD_PS.ElAmapParams`, so I'm pruning this one in the same pass.

The other problem is `QP_STD_HEAD`. The controller imports both `dorrodor.IPD.Entity.IPD_PS` and `dorrodor.IPD.Entity.IPD_MR.HotRoll`. I suspect both namespaces define a type with that name, which would make a bare reference ambiguous. I don't want to fully qualify every use or drop one of the imports, since the controller likely still needs other types from HotRoll. A using alias that binds `QP_STD_HEAD` to the IPD_PS type settles it in one line, and it matches the alias another file is adopting. I should check that nothing in this file really meant the HotRoll version. The test is simply that the controller project compiles with no ambiguity errors.